Several scripts in the game use vague local and field names such as num, go, val, lerp, placing_ and button_bubble. These names hide what the values mean and make the movement and spawning code harder to read and maintain. The names should say what each value is, and behaviour must not change.

In this script, the update path computes the next x position into a local called num. It does this by subtracting Time.deltaTime times 3.75 from the current x, then writes it back through a copied Vector3. Move_Tunnels walks the children of the transform with a loop variable called go, even though each item is a Transform and not a GameObject. It looks for children named "pipe". Any pipe whose x is below 5 gets removefromscene set on its pipes component and its collider2D turned off. I am renaming num to new_x and go to child so each name matches its actual role. The arithmetic, the comparisons (x < 5, the -10 check) and the component access stay exactly the same.

The same cleanup applies in the other scripts. The bobbing offset becomes offset. The path spacing becomes placing_path. The random step sign becomes direction. The lerped heights become new_y. Because this is purely a rename, the risk is a missed reference. For placing_path that risk is probably limited to its own class, since the field is private. A test, or just play-through, should confirm unchanged scrolling speed, pipe removal behaviour and spawn positions.